The wireframe rectangle dialog's view model is not tied to the host's manager. The values shown are not the manager's own, and changes the host makes never reach the UI. The view model should hold the manager and report its changes so that the dialog stays in sync with it.

Today NativeViewModelBase14 has no way to be built around a host IWireframeRectangleManager. It carries a PropertyDestroyer and handler plumbing, but nothing holds the manager or listens to its model. The derived WireframeRectangleManagerViewModel therefore keeps its own copy of state, such as the old PointToEdit field, which drifts from the host. I'm adding a protected constructor that takes the manager pointer. It wraps the pointer in a NativeModelHandle14 block and creates an observer on manager->Model through Module1.NewObserver, owned by a NativeObserverHandle8, so both are freed with the view model while the manager itself stays with the host.

A change on the manager's own model, such as a selection, can affect anything the dialog shows. I can't tell which property changed, so the static callback recovers the owner with ReadObserverOwner and raises PropertyChanged with an empty string rather than guessing names. Per-value changes go through the editable view models' own observers, which raise "Value". The handle types need matching pointer constructors. A test should set Width and CurrentGeometryType through the view model and read them back on the manager, check that a host-side SetValue raises "Value", and check that the command updates CurrentlyEditing.